Calling this procedure wrapper does not work properly when the script hands back its out values. The copy-back of Level, ParentDoc and the return value casts each returned argument to the Dexterity field wrapper type, not to the plain value it holds. Out values and the returned string should reach the caller intact. The sibling wrappers in this dictionary have the same fault.

After the script runs, the wrapper goes through the non-anchored fields. For each one it assigns `_arguments[n].Value` into the field's Value, and it casts that argument to `Microsoft.Dexterity.Bridge.Field<short>` or `Field<string>`. Value expects the underlying short or string. If the argument holds a boxed primitive, that cast fails, or it leaves Value holding the wrong kind of object. I will cast straight to the primitive instead: short for Level (index 3), string for ParentDoc (index 2) and for value (index 0). I could instead unwrap through a Field and read its Value, but the `(string)(value)` return already treats the field as its primitive, so a direct cast fits.

The anchored check stays as it is. The read-only Node is still never written back, and the return is still read last. The same fix is needed in the other wrappers that use string, bool and int fields. A test should call the procedure with non-anchored fields and check that Level, ParentDoc and the returned string match what the script set. It should also check that anchored fields keep their values.